The scoring standard still refers to the system record through the nested `RatingClasses.SystemRecord` type, even though that type is moving out of `RatingClasses`. The field and the place that creates it need to use the relocated `SystemRecord` so the scoring code keeps compiling and shares one type with the rest of the project.

Today the class declares `m_System` as `RatingClasses.SystemRecord`, and the factory method that builds the result (next to setting `m_catalogIdentifier` and `m_profile`) fills it with `new RatingClasses.SystemRecord()`. `SystemRecord` is being moved out of the `RatingClasses` container into a place where it can be named directly. Once that happens, both qualified references break. Other `RatingClasses` members stay nested and keep their prefix, among them `ScoringSegmentCollection` and `PointDefect`.

The fix is small: change the field type and the constructor call to the bare `SystemRecord`. I still need to check that `SystemRecord` resolves from `TORLATIX.ValvaRia.Scoring.Standards` through the enclosing namespace or an existing using, and that no other `SystemRecord` creates an ambiguity. Any other code that touches `m_System` or builds the record through the old path needs the same change. A test should pin down that the factory result has a non-null `m_System` of the relocated type. The build itself is the main check.